Appointment invitees lose track of changes to their email address in three situations. The first is an invitee loaded with an existing address. The second is a cloned invitee. The third is when the address is swapped for a matching distribution list. In each case, edits to the address no longer relay property-change notifications. Clones also come back with the new/changed state reset, and the distribution-list swap does not mark the invitee as changed or re-check whether it is new. The result is that the appointment editor can miss edits or show stale state. Invitees should behave the same however they are created or updated.

The constructor that takes an existing RecipientViewModel chains to another constructor. That constructor builds its own recipient and hooks EmailAddressOnPropertyChanged to it. Afterwards this constructor overwrites this.emailAddress, and the existing comment admits the handler stays on the discarded object. I fix this in place. I unsubscribe from the old recipient, assign the new one, and subscribe to it. Unsubscribing keeps the throwaway object from holding a delegate back to this instance. Restructuring the constructor chain would be a bigger change than needed.

The distribution-list lookup has the same kind of problem. It writes the field directly, and the comment says that skips HasChanges, the EmailAddress change notification, the IsNew check and the handler. The EmailAddress setter probably already does all of that, so the fix is to assign through the property rather than copy that logic. I still need to check that the setter unhooks the previous recipient and sets HasChanges as the comment implies. I also need to check that raising notifications from inside this resolution path doesn't re-enter the same lookup.

Clone builds a new invitee through the loading constructor. That constructor presumably sets isNew and hasChanges to loaded-invitee defaults, so I copy both fields from the source after construction. Tests should confirm several things. A loaded invitee raises PropertyChanged when its address's properties change. A clone keeps IsNew and HasChanges. Resolving a name to a distribution list sets HasChanges, raises the EmailAddress notification, and relays later changes from the new recipient.